The report source files in lornerex.Welmerio.Reports carry many using directives for namespaces they no longer reference. This produces compiler or IDE unused-import noise and suggests dependencies that do not exist. Those stale imports should be removed so each file lists only what it actually uses.

This report file imports lornerex.Drawing.Imaging, lornerex.Welmerio.AetrIII.GuiObjects and lornerex.Welmerio.Report. As far as I can tell, nothing in the file needs them. The other directives appear to carry the types the file really uses: App, DBII, Libs.Report, Welmerio.AetrIII.Core and Libs, Bussiness, Data, Design, Digitach, Forms and Objects. Note that lornerex.Welmerio.Report (singular) looks much like lornerex.Libs.Report, which is easy to misread. The sibling report files have the same kind of leftovers, for example AetrIII.Filters, DBVue and AetrIII.Enums, so I am cleaning the whole folder in one pass rather than file by file.

I am deleting directives only, not reordering them or editing any code. The real risk is a directive that looks unused but still supplies an extension method or a type whose name collides with another. The compiler decides that, so the check is simply that the project still builds without new errors or changed overload resolution. Report output should stay exactly the same.